Two test fixtures each build, step by step, the same setup through the test storage selection service. The setup is a storage collection entry in a pool, made from its template by an administrator of the system on his own thread, and then a storage "alpha" connected to the collection's default template and made from it. Each fixture also carries its own copy of the default template's id. I want this setup done in one shared place, with the template id defined once. Then the fixtures stay short and in step, and a change to how storages are created only has to be made once.

Today the StoragesApiTests constructor creates the system administration storage with TryCreateSysAdmin and takes the pool's origin key. It then writes an OTX_STORAGE_COLLECTION item with ATX_POOL set. Inside ThreadManager.RunInNewThread it registers a FixedUserService for "admin" and asserts TryCreateStorageCollection. Later it writes an OTX_STORAGE item "alpha" in the pool and builds a CTX_USE_TEMPLATE connection from it to the item loaded by the DEFAULT_TEMPLATE origin key. It stores that with dependencies and asserts TryCreateStorage. Another test's Tenant() helper repeats almost every step, with "pool" as its pool, a private InPool helper, and the template GUID written out as a literal. The only real differences are the pool value and how the collection context is reached.

Both fixtures already hold a TemplateStorageSelection, the test subclass of DatabaseStorageSelectionService that backs levels with memory storages. It is the natural home for this setup. I will add CreateStorageCollection(IContext sysAdmin, string id, string pool) and CreateStorage(StorageCollectionContext collection, string id, string pool) to it, and move the default template id there as an internal constant. Being a subclass, it can call TryCreateStorageCollection and TryCreateStorage directly. The methods keep the xUnit asserts on the result, so a failure still shows up in the test. They reuse StoragesApiTests.Item for writing entries, so that helper must stay reachable from the selection class. That is probably already the case, since Tenant() calls it now. I considered a static helper on StoragesApiTests instead, but the creation calls belong to the selection service, and putting the code there keeps them next to it.

The user switch has to stay inside the new-thread lambda. Registering FixedUserService on the caller's thread would leak the administrator identity into the test thread. The collection context must be taken only after the collection exists. So StoragesApiTests still calls GetWebApplication and Reset after CreateStorageCollection, because the context compilation services it registered are on its own thread. Tenant() still casts the "_admin" application's context before calling CreateStorage. The pool is passed in explicitly, so StoragesApiTests keeps using the pool entry's origin key while Tenant() keeps using "pool". The comment about the pool being the program's database mode moves onto Tenant().

StoragesApiTests loses its DEFAULT_TEMPLATE constant, and its list assertion checks templateId against TemplateStorageSelection.DEFAULT_TEMPLATE. The selection class's file needs usings for Globalization, the framework service namespaces, StorageCreation and Xunit. Once the imports in StoragesApiTests and the Tenant file are no longer used, they can probably be trimmed, but that needs a look.

Behaviour should not change, so the existing tests are what pin this down. They check that the storage list returns "alpha" with the right app URL, pool and default template id, that creationstatus reports alpha as created, and that beta returns NotFound. The tenant tests should also still get a working StorageContext for "alpha". If both pass unchanged apart from the constant reference, the shared helpers reproduce the old setup faithfully.